EDoc deliveries by print, e-mail and SMS hand every finished document of a job task to the EDoc task, even when its PDF is missing from the output folder or the product has no usable SMS template or sender name. Running a delivery a second time counts the documents into the task quantity again, and the handlers copy or report them again. Each delivery should only pass on the documents it can actually deliver. An SMS task should not be created when nothing can be sent. A rerun should add and count only documents the EDoc task does not already hold.

Today `DeliverThroughEDocTaskAsync(etaxNo, type)` loads the job task and its details with `StatusId == 9999`. It creates or reuses the EDoc task for the customer, product, template and cycle, then sends `AddEDocTaskDetailCommand(jobOrderNo, etaxNo)`. It calls `UpdateTaskQty` with `taskDetails.Count` and returns every one of those details to the caller. The command handler already skips documents the EDoc task holds, so a rerun adds no duplicate rows. But the quantity still grows by the full count each time. The returned list also still holds every document, so the print, e-mail and SMS handlers act on all of them again. Nothing checks whether a document is deliverable at all, so a document whose PDF is missing still lands in print and e-mail tasks. An SMS task gets created even when the template or sender cannot be found.

Which documents are deliverable depends on the channel. Print and e-mail need the PDF file. SMS needs the product's template and sender name and does not care about PDFs. I'll let each caller pass a predicate taking the detail, company and product, and filter in `DeliverThroughEDocTaskAsync` before anything is created. Filtering afterwards in the handlers is the obvious alternative, but by then the task already exists and its quantity is already counted, which is exactly what I want to avoid. Print and e-mail pass `HasPdfAsync`, which checks `File.Exists` on `GetPdfFile`. SMS passes a lambda over `DocumentSms.CanSendAsync`. Company and product are needed by the predicate, so I load them up front instead of at the end. If no document passes, I return null before calling `CreateTaskByCustomerProductCycle`, so no empty task appears.

For reruns I need to know which deliverable documents the EDoc task lacks. I'll ask the tone service with `DocTaskAnyDetail(jobOrderNo, accountNo, documentNo)`, which means injecting `IETaxGoToneService`. It is probably registered already, since the SMS code uses it, but that needs a look. The account and document numbers must match what the detail rows store: with `UseBuyerTaxNoAsAccountNo` they are the buyer tax number and the document number, otherwise the document number and the conversation id. `CopyPdfAsync` computes the same pair inline, so I'll pull it into one private helper both use, keeping the null-product handling.

Only the new documents are counted into `UpdateTaskQty` and returned in `EDocTaskDelivery`. The command handler must also add only those, not every finished document of the job task, or a document without its PDF would still get a row. So `AddEDocTaskDetailCommand` gains a list of document numbers, and the handler's query also filters on `request.DocumentNos.Contains(it.DocumentNo)`. Its summary should say it adds the named documents.

One edge case: when every deliverable document is already held, the added list is empty. The command goes out with an empty list, the quantity update adds zero, and the returned delivery carries no documents, so the handlers copy and report nothing. That fits the rerun case. The handler summaries for print, e-mail and SMS should describe their new conditions.

Tests should pin two things. First, publishing print and e-mail delivery twice leaves each EDoc task with the documents once, with the quantity counted once. Second, with one PDF deleted, print and e-mail still succeed, each task has a total of 1, only the remaining document is copied, and a single report names it. An SMS delivery without its template returns false and creates no SMS task.